The export button on the operating statement enquiry screen no longer builds against the current export helper. The call names a parameter the helper does not appear to have. Both the per-item detail export and the category export need to work again.

The export handler picks a grid by tab. Tab 0 exports TzxDataGrid, and any other tab exports TzxDataItemTypeGrid. Each branch then logs the export with the current user's v_name and v_no. Both branches pass the leading flag as the named argument isNowExport. Another caller now passes the helper's arguments as withHeaders, grid and loadControl, so the isNowExport name probably no longer exists and the call fails to compile. The purchase view had the same problem with isShowLoadAnimation.

I could rename the argument to withHeaders. Instead I'm passing the flag, the grid and LoadingMask by position, as the purchase view now does. That keeps this file from breaking again if the helper's parameter names change. The trade-off is that order matters. Order looks safe here because the bool comes first, then the grid, then the mask, and the mask may be null.

Nothing else in the handler changes. The tab check and the log text stay as they are. A build plus a quick check should confirm three things: tab 0 exports the detail grid, another tab exports the category grid, and a log entry is still written in both cases.